When the session is refreshed in the background, Home still shows the student cards it built before the refresh. It should rebuild them once the new session data is stored, so parents see their current students without leaving and reopening the screen.

Right now, the code at this point in the activity reads the session from loginDataLayer.getSession(). It stores the user type through vs.PutInt with vs.TIPO_USUARIO, and then it stops. The Home fragment builds its student cards from the local database in OnCreateView by calling CargarAlumnos. If Home is already visible when the session refresh finishes, its cards are never rebuilt. The data is stale until the fragment is recreated.

The plan is to find the Home fragment that is currently attached, using SupportFragmentManager.Fragments.OfType<Home>().FirstOrDefault(). I call CargarAlumnos on it through RunOnUiThread, because this code probably runs off the UI thread. Calling the fragment directly is simpler than adding an event or a broadcast. If Home is not attached, the null-conditional makes this a no-op, and Home will load fresh data when it is created.

I also need to confirm that CargarAlumnos is public and safe to call again after the views exist. I am adding an AlertDialog alias to remove ambiguity with the AndroidX import. A test should check that after the refresh the visible Home shows the updated students, and that nothing crashes when Home is not the current section.